Writing an artifact to a tag from the handheld write and rewrite screens does not work as it should. The write loop reads the tag's blocks and reports them as progress, but blocks before a particular marker is found are never actually written. Whether a block counts as written is judged from the command that was sent, not from what the reader answered. Also, a form waiting for the reader to become ready for its write can wait for a status that never matches what it expects. A write should put every block on the tag, advance only on a successful reply, and start once the reader is ready.

In the write loop of AsciiControl, canQuitOutLoop starts as True. The comment there says that checkProcess starts at 1 and that only the first "8004" pair found in testString sets canQuitOutLoop to False for the rest of the loop. Until then, blocks are only read and counted as progress, not written. A tag whose early blocks lack that pair therefore never gets them written, yet progress is still reported. Starting canQuitOutLoop as False makes every block that is read also get written. checkProcess still counts the "8004" matches, and the comment needs to say that.

The success test has the same kind of problem in both write branches. activeMemoryWrite.LastCommandLine.Contains("LBT1") looks at the line we sent, not at the reader's reply, so it can't tell a real write from a failed one. I'll use activeMemoryWrite.Response.IsSuccessful instead, the same way readGeneric.Response.IsSuccessful is already checked just above. On failure nothing advances and the same block is tried again. That stays as it is, but it now depends on the reader's answer. With a reader that keeps rejecting a block, how the loop ends still needs a look.

For the status enum, WriteTagTask is a separate value, 8, so code that waits for Idle before starting a pending write probably never sees it. I'll make WriteTagTask equal Idle. The catch is that two names now share one value. Any Select Case that lists both would have an unreachable branch, and ToString may print either name. I need to check the callers for that. The forms also need to pass maxBlockSize before calling WriteTagData, and frmWriteTag's read handler has to return after BeginInvoke. Tests should drive the forms against the simulated reader: write a tab-separated artifact and check that the tag's full text matches, and that a rejected write does not raise WriteProgress for that block.